The staff model only holds an id, a name and a profile picture, so staff screens cannot show or edit contact details, status flags, appointment counts or assigned services. Staff records coming back from the booking API need to carry all of this so the app can work with them.

Today `StaffInfo` in the StaffModel region has `Id`, `Name` and `ProfilePicture`, plus whatever follows further down the class. The new API layer hands back reply bodies as strings and uses the `PrideRio.Core.Data.Models` namespace. Any staff fields the backend returns beyond these are dropped. Staff filters probably need the status flags: the filter helper has options such as "Public" and "Who can't Login". So the model needs `Email`, `Mobile`, `Description`, `EmailVerified`, `IsManager`, `IsDisable`, `IsHiddenFromAdmin`, `IsLoginEnable`, `AppointmentCount` and an `AssignedService` list. `IsSelected` is for UI selection state.

I am renaming the class to `Staff` rather than adding a second richer class next to `StaffInfo`. Two shapes for the same entity would drift apart, and the name lines up with the other plain model names like `Tax`, `Location` and `Deal`. Every reference to `StaffInfo` still needs a look and an update. `AssignedService` has to exist as a type, and the file needs `System.Collections.Generic` for `List`. A deserialization test should confirm that a staff JSON payload fills the flags and the assigned-service list.